The TIPO_MOVIMENTO enum in Movimento has built up a pile of extra member names that share values with the real ones. Examples are SAIDAS, Saida_Normal, VENDA, Entrada, TRANSF_ENTRADA and PRODUCAO. Each module took its own spelling, so the same movement direction is written a dozen different ways. That makes the code hard to read and search, and it invites mistakes. I want each movement type to have exactly one name, with every caller in the solution using that name. The stored values and Description letters must not change.

Today TIPO_MOVIMENTO defines its real members: ENTRADA, SAIDA, TRANSFERENCIA, Producao, AjusteOuComplementarSaida = 'B' and the others between them. Around those sit two blocks of alias members, each assigned to one of those members and each carrying the matching Description letter ("E", "S", "T", "P"). One block sits at the top of the enum, labelled as the names callers use. The other sits after AjusteOuComplementarSaida, labelled for SPED/SINTEGRA and the PDV. Nothing in them adds behaviour. Every alias resolves to a value already defined. toStringDescription is called on the enum value (for example to fill movimento.Tipo), so it probably gives the same letter whichever spelling is used.

The cause is plain accretion. Instead of reusing the canonical name, each area added its own spelling. I could keep the aliases and mark them obsolete, but that keeps the clutter and the multiple spellings in place. Removing them outright and moving every caller to the canonical member is cleaner. Because the values are identical, every replacement is mechanical. SAIDAS, Saida, Saida_Normal, VENDA and SAIDA_VAREJO become SAIDA. Entrada, Entrada_Normal and the entry aliases become ENTRADA. TRANSF_ENTRADA and TRANSF_SAIDA become TRANSFERENCIA. PRODUCAO and DESAGREGACAO become Producao. I'm doing the same cleanup on Movimento_NFe.MODELO, which has the same problem.

Edge cases need a look before the aliases go. If anything parses these enums from stored strings with Enum.Parse using an alias name, removing that name breaks the parse. I need to search for Parse and ToString on these types and check any persisted data that holds names rather than values. Reflection or Enum.GetNames over TIPO_MOVIMENTO would return fewer entries afterwards. Combo boxes bound to the enum probably show duplicates today and will shrink to the real members. Switch statements with cases on both an alias and its canonical member should already fail to compile as duplicate labels, so those are unlikely to exist.

Every reference elsewhere has to change so the build succeeds. That covers Principal's tipo field and its genReport and genReportPorCFOP calls, the Contagem_Estoque screen, the SaidaUIs selection, and the SPED/SINTEGRA code. The compiler finds all of them. A test should check that ENTRADA and SAIDA still give "E" and "S" through toStringDescription. It should also check that the enum's numeric values are unchanged and that no two member names share a value.